The loops in PVEProxy that sync trial camp HP onto the leader and generals, and that collect embattled heroes about to level up from spirit experience, use cryptic loop variable names such as v, vv and rH. Anyone reading or reviewing this code has to keep re-checking which side is the server's camp record and which is our local hero object, and that makes mistakes easy. I want these loops to read clearly, with descriptive names for each iteration variable. Behaviour must stay exactly the same. This is a readability cleanup only.

In the trials sync block, the outer loop walks trialsCurCampInfo.curCampInfoList, and its items are called v. An entry with isMainHero == 1 updates leader's curHP, isRelive and totalHP, then continues. Any other entry goes through an inner loop over generls, whose items are called vv. The first general with a matching tid gets curHP copied, isRelive forced to false, and totalHP read from heroProxy.GetRecruitHero(...).AllProperty[HP], and then the inner loop breaks. With v and vv side by side, it is very easy to read vv.tid == v.tid the wrong way round, or to pass the wrong tid into GetRecruitHero. Further down, the loop over embattleHeroes names each RecruitHero rH. It checks Level against HeroDB.MaxLV and hProtry.roleMaxLevel, and whether HeroCurExp plus ExpSpiritHero times SpiritNeed reaches HeroExpMax. If so, it adds the Uid to herouId.

I'll rename v to campInfo, vv to general and rH to hero. These names say what each object is, the incoming camp record or the local unit being updated, so the direction of every assignment can be checked at a glance. I considered renaming other odd names too, such as generls, hProtry and herouId. They are fields or variables declared elsewhere, so changing them widens the scope past these loops, and that probably belongs in a separate pass. I'll leave them alone for now. The comments stay as they are. They already explain that max HP comes from the recruited hero rather than the message, and that generals are never marked revived.

The only real risk is a missed occurrence, which would leave a stale reference that fails to compile, or a variable that shadows another. None of the new names seem to collide with locals in these scopes, but I'll confirm that in the surrounding method. Nothing else should need to change. No new test is needed beyond a clean build, though an existing trial-sync or level-up path run should still show the same HP values and the same set of uids.